The lapse letter report and many other reports and services build Oracle date filters with a format string that they take from a class called EvteTec. The name is unclear and says nothing about holding date formats, so readers cannot tell where the format lives or what else depends on it. I want every place that builds these date filters, including the lapse letter range queries, to get the day-month-year format from a holder whose name plainly means date formats. The generated SQL and report results must stay exactly the same.

The lapse letter report has two modes, picked by isDocumentno. When it is "false" the report works by date range. It reads FromDate and ToDate from the form, doubles any single quotes, and splices the values into TO_DATE calls. Four query builders do this: the header select, dueQuery2, dueQuery and dueDateQuery. Each one filters on TRUNC of a STATUS_DATE column with BETWEEN, and each takes its format mask from EvteTec.DD_MM_YYYY. A comment above the form reads says the text has to match that constant or TO_DATE fails on the server.

Nothing is broken at run time. The trouble is the name. EvteTec is an unclear name for the home of a date format mask, and this mask shows up in many places: knock-off reports, ILAS allocation queries, GL provisional receipt updates through MilaRo.GetStringAsDate, and probably more. Anyone checking why a TO_DATE call fails has to find out what EvteTec is before they can see which format is in use. I want all of these sites to refer to DateFormats.DD_MM_YYYY so the name says what it holds.

I am changing the references and leaving the SQL alone. The concatenation with mask arguments has its own problems, and the lapse letter report hard-codes org 5, document type 'P' and application 13 even though the form sends an OrgId. Those are separate matters. Mixing them into a rename would make the review harder and could change which rows come back. The comment in this file names the constant, so it changes as well, or it would point readers at a name the code no longer uses. The quote doubling and the LogHelper.WriteError calls stay as they are.

The important part is that the value stays the same. If DateFormats.DD_MM_YYYY differs from the old constant by even one character, such as case or separator, every range query fails on the server or matches different dates. I still need to check where DateFormats is defined and that its DD_MM_YYYY is the same string. I also need to decide whether EvteTec keeps a member for that value. If it does, the safest form probably forwards to the new one so the two cannot drift apart. If it loses the member, then every remaining reference in the project has to move across at the same time, or the build breaks.

The other affected files get the same mechanical replacement. That includes the to_char projections in the ILAS batch listing and the GetStringAsDate calls that set POST_DATE and BATCH_DATE. The to_char projections format output rather than parse input, so a changed value would quietly change what the screens show. Once I am done, a project-wide search for EvteTec.DD_MM_YYYY should find nothing.

A test should pin the generated SQL, not only check that it compiles. For the lapse letter report in range mode, with fixed FromDate and ToDate values, the test should capture the text sent to DB.ExecuteQuery for each of the four builders and compare it with what the old code produced, character for character. A second check should assert that DateFormats.DD_MM_YYYY equals the value the old constant carried, so any later edit to the mask fails the test instead of failing only at run time. A date input with a single quote in it should still come out with the quote doubled, which shows that the surrounding handling is untouched.